The helper that tidies a scanned statement date takes optional switches, and each caller sets them differently. Trade-link receiving passes one switch and order input passes another. This makes the date rule hard to follow. I want one fixed behaviour that every caller gets: an invalid date never blocks saving, and the caller decides what to do with the reason. The trade-link code is also being split across files, so its statement-diff line helper needs a clearer, unambiguous name.

When the first copy of a statement arrives, TradeLink calls ScanChecks.NormalizeScanDate with blockWhenInvalid set to false. It saves the item anyway, and if there is a dateReason it appends it to the memo. A revised copy goes through the same call but throws the reason away. OrderInputPage passes markCorrectedIso instead. These switches are being dropped from NormalizeScanDate, so every call has to stop passing them. The TradeLink calls then rely on the default behaviour. I still need to check in ScanChecks that the default with no flag never blocks. The comment here promises that an invalid date does not block saving, and that promise has to stay true.

Diff parses the old and new payload JSON and builds each side's line list through a helper simply called Lines. TradeLink is a partial class, and more of it is moving into separate files, including a new one that holds the send and receive plumbing. A bare name like Lines is easy to confuse or collide with across those parts. So I am renaming it so the name says it reads payload lines. I'll also look for any other callers of the old name. The comparison itself does not change.

Tests should cover the following. A first receipt with a bad date still saves, and its memo carries the date reason. A revised copy with a bad date updates the item, and its memo gets no check reason. Diff still lists the same changed lines for a known pair of payloads.